A listening data source configured with explicit listen tags does not reliably respect its trigger expression. With a condition such as "U > 5", a write of U=2 should not fire and a write of U=7 should fire once. Conditions must gate events whether or not listen tags are set.

In SIOTListeningDataSource, when Config.ListenTags is non-null, the setup filters ListenTags down to tags that exist. It does not work out which tags the expression refers to, so ExpressionnTags is probably never filled on that branch. The expression then likely cannot see the current value of U, and the condition does not gate as intended. The fix is to fill ExpressionnTags on that same branch from TriggerExpressionHelper.GetTagsFromExpression(Config.Expression), filtered through CheckTagNameExistAsync in the same way as ListenTags. ListenTags keeps deciding which tag changes wake the source. I still need to look at the other branches to see whether they already fill ExpressionnTags.

The test in SourceTests should add a second source that listens on U with "U > 5" and then write U=2 followed by U=7. It should check that the first event reports U as the changed tag, and that Next(0.5) returns null afterwards. Together these show that the source fired once, for a change to U, and not for both writes. The existing ungated byTags source should keep its current assertions.